The NightBrightness setting's default is written as a bare 1.0 in its binding, while SkyBrightness uses a named default. The same default should come from one named place, so it cannot drift from other code that relies on it. This matches similar cleanups elsewhere that replace inline literals.

In SkyConfig, SkyBrightness is bound with SkyBrightnessDefault. NightBrightness is bound with a literal 1.0f. Any other code that needs the night default, such as a reset or a comparison against the default, probably repeats that number by hand. If someone later changes the default in one place and not the other, the values disagree without any warning. I'll bind NightBrightness to a NightBrightnessDefault constant that sits next to SkyBrightnessDefault, with the same value, 1.0f. Users see no change in the default. The description and the 0–4 range stay as they are. This matches the related cleanups that swap a literal 0.5 for GameCloudsFrom and a literal 5 for ScareSpeed.

VanillaSkyColour also still uses a literal 1.0f. I'm leaving it alone for now, though it is a candidate for the same treatment. I still need to search for other uses of the night default's value and point them at the constant. A test should check that a fresh config's NightBrightness equals NightBrightnessDefault and that the value is 1.0.